In the test class `Janelas`, the tablespace-dialog test can leave the `SPTablespace` dialog open after pressing Cancel, because Cancel on a blank name only shows a message box. Later ticks or tests may then interact with a stray window. The test should always finish with the dialog gone, and the comment on `Dialogo` should explain when the dialog gets answered.

The test drives `Dialogo`: it presses `cmdCancela` on the `SPTablespace` dialog, then records in `aAberta` whether `d.IsDisposed` is still false. The expected `{True, True, False}` shows that in the first two rounds Cancel leaves the form open, because the blank tablespace name raises "Falta nome da Tablespace!" instead. Nothing closes it in those rounds. A still-open modal dialog probably keeps the message loop in `ShowDialog` and can spill into later ticks or tests.

I want to close it only after recording its state, with `If Not d.IsDisposed Then d.Close()`, so the assertion still sees that Cancel alone did not dispose it. I'm also expanding the comment on `Dialogo`. It should say the dialog is answered after the timer's tick returns, so the message boxes its buttons open are answered by the following ticks. The assertions on `oTextos` and `aAberta` stay as they are.